Several test classes in the Business License test project each carry their own private copy of the same two helpers. One looks up an access id for an access-control path through WelririxUser. The other collects one column of a grid, row by row. The copies are identical and easy to let drift apart, and each file pulls in extra usings only to support them. I want one shared way for tests to ask for an access id and for a grid column. Each test class should then stop defining its own, so new tests don't paste the helpers yet again.

Right now this test class defines a private static AccessId(path). It builds a Result set to Result.Success, creates a new WelririxUser, and returns GetAccessId(path, ref result). The result is ignored afterwards, so a failed lookup only shows up as the returned number. The tests here check that value for access groups under "CDR/Business License/Application Types/...": greater than zero after a license type is created or renamed, and zero for the old Bakery path after a rename or delete. Sibling test classes have the same AccessId, and most of them also have a Column(screen, grid, column) helper that walks screen.Rows(grid) and picks one key from each row.

The real need is deduplication. Every test class already works through the Screen test helper, so that is the natural home for both helpers. AccessId does not depend on any screen instance, so I make it a static Screen.AccessId(path). Column needs the screen's rows, so it becomes an instance method, screen.Column(grid, column). I considered a separate static utility class, but it would add a type that callers have to learn. Putting the helpers on Screen keeps the call sites short and next to the other screen queries.

The behaviour has to stay exactly the same. Screen.AccessId should still create a fresh WelririxUser per call, start from Result.Success, and return the raw id. That keeps 0 meaning "no such group", which the rename and delete assertions rely on. Column should keep row order and index each row by the column key, so a missing column still fails the same way it does now. Once the private copies are gone, the usings for Welririx.Core and Welririx.Core.Security exist only for those copies and can be dropped. Welririx.Core.AccessControl stays because StatusCodeLink and similar types are still used. I also need to change the Screen helper file itself, and every other test class that has these copies.

No new test is needed. The existing assertions are the check: Bakery and Review ids above zero after creation, Pastry present and Bakery at 0 after the rename, and Bakery at 0 after the delete. If they pass unchanged against the shared helpers, the move kept the behaviour.